Several test classes each carry their own private copy of the same setup code: inserting a test account row and summing a definition's units in a storage. The copies differ slightly, for example in how the normalized username is formed. Consolidate this so every database-backed test seeds accounts and reads stack totals the same way, and new tests don't add yet another copy.

Right now CombatNpcGmTests has a private AddAccountAsync(tdb, playerId, name) that builds an Account with Username set to the name and NormalizedUsername set to its upper-invariant form, plus example.invalid emails. InventoryStoreTests inlines a near-identical Account build, but it sets NormalizedUsername to the raw lowercase $"pilot{playerId}". InventoryStoreTests also has a private UnitsAsync that sums InventoryStacks.Units by StorageId and DefinitionId. CityCraftTradeTests calls UnitsAsync(tdb, …) as well, and where it gets that from still needs a look. Every test already goes through the shared TestDatabase fixture, so that is the natural home for both helpers. A base class or a separate static helper would be the alternative, but it would add indirection the fixture doesn't need.

I'll add AddAccountAsync(playerId, name) and UnitsAsync(storageId, definitionId) to TestDatabase, each on its own context. That means importing VelteDor.Data.Entities. InventoryStoreTests' account helper will call the shared one and keep seeding item definitions in a second context, still returning the account id. The one behavioural shift is that the pilot accounts now get an uppercased NormalizedUsername. That is probably harmless, but I should check that nothing looks them up by the lowercase form. All the UnitsAsync call sites become tdb.UnitsAsync, and the existing assertions should pass unchanged.